Property value stores that come from loaded data are not hooked up the way stores made on demand are. Editing a default value in a store that was handed to the importer, rather than created by it, does not reach the bound list's default column or the importer's listeners. Editing values of a configuration restored at load time, with or without stored values, does not update that configuration's column and does not notify listeners while it is active. Every store should behave the same however it was obtained.

Right now `CreateUserPropertyValues` subscribes `OnUserPropertyValuesChanged` to the store it builds, and `SetUserPropertyValues` only assigns the field. Any store that reaches `SetUserPropertyValues` by another path, probably one rebuilt from saved data, never gets the handler. Edits to it then neither reach the default column nor raise the importer's own change notifications. The configuration-loading branch has the same gap: it puts either the stored `values` or a fresh non-default store into `configurationValues` and calls `propertyBindings.AddColumn`, but subscribes nothing. The comment there says only that a configuration without stored values gets an empty, non-default store, so lookups always find one.

I'll move the subscription into `SetUserPropertyValues`, since every default store passes through that point, and drop it from the factory so a created-then-set store is not subscribed twice. I still need to check every caller of `CreateUserPropertyValues` to confirm its result always goes through `SetUserPropertyValues`. Otherwise that store would lose its handler. For loaded configurations I'll subscribe a handler to whichever store is chosen. It calls `propertyBindings.SetColumnName(configuration, …)` and raises `PropertyChanged` on the importer only when `activeConfiguration` is that same configuration. I compare through `object`, which gives a plain reference comparison. This should match the handler used for stores made on request, so I'll check the two agree.

Calling `SetUserPropertyValues` repeatedly with the same store would add the handler again. I'll review whether that happens. Tests should cover three cases. First, a store set directly and then edited updates the default column and raises the importer's notification when no configuration is active. Second, a loaded configuration, with or without stored values, updates its column on edit. Third, such a configuration raises the importer notification only while it is the active one.